During an alien invasion, the spawned aliens do nothing. They never go after booths, so the invasion costs the convention nothing, and the hype loss that destroyed booths should cause never happens. Each alien should load its animations and then pick a booth together with its group. It should walk to that booth and attack it until the booth is destroyed, then go after the next one. Once its group is defeated, it should stand idle. Without this, invasions are purely cosmetic and the superfan fight against them is meaningless.

Right now EnemyController only hooks the click detector's OnTouchUpDetection when it starts. Nothing sets its animation clip, and nothing gives its StateMachine a graph, so an enemy sits there with no behaviour. The fix is to start a coroutine from that same start-up path. The coroutine yields on the movie clip RData from ResourceModule's Enemy resources for this Template. Only once that has loaded does it initialize AnimationSystem, so no state tries to animate before the clip exists.

The behaviour is a StateMachineGraph that reuses the AI framework's transition and dependency types. There are four states: acquire target (the initial one), move, attack booth, and idle. Acquire goes to move when a target booth is found. Move goes to attack when the alien is next to the booth (MinimumDistance 6, because the move state lands within 5 units) or when the booth is already destroyed. The second condition means a booth destroyed on the way doesn't leave the alien stuck. I'm relying on the leader's attack state to clear the target, so it's probably worth checking that it does. Attack goes back to acquire when no target booth is found any more, using a NOT dependency. Every active state goes to idle once the group is defeated. Wrapping the OR and NOT conditions in the existing ST_OR/ST_NOT dependencies keeps this a plain graph rather than custom code in the controller.

The four Enemy states and their dependencies still have to be written alongside this. A floor test should launch an invasion with a superfan present. It should check that hype falls by the per-booth amount (5 in that test) and that a booth ends up KO. Giving the test a generous time limit guards against animation loading delays.